The error log spreads one day's errors across many files, because each entry lands in a file named by the date plus the current millisecond. Entries also record only the exception's full text. Logs should be one file per day, and each entry should list the messages of the exception and its inner exceptions before the full dump, so errors are easy to find and scan.

Today the logger builds the file name from now.ToString("yyyyMMdd") followed by DateTime.Now.Millisecond. That millisecond is read from a second call to DateTime.Now, not from now. Since it runs 0–999, one day's errors get scattered over as many as a thousand files, and a name like "2024010537" is not a real date. I'm dropping the millisecond so the name is just the date plus ".txt". The existing lock around the write still serialises appends among callers that share this Loghelper instance.

For the entry body, I want a short summary before the full ex.ToString(). The plan is a helper, AppendExceptionMessages, that collects messages into a List<string> while walking the inner-exception chain, probably recursively, plus AggregateException's inner exceptions. It needs to handle a null inner exception cleanly. I'll join the list with "\r\n" and add a final "\r\n". A test should check that two errors on the same day go into one file, and that an inner exception's message appears before the stack dump.